Several call sites that schedule deferred work on Core.jobProcessor and Core.gameplayProcessor wrap their anonymous delegates in an explicit (JobDelegate) cast. The cast is noise: it makes an already dense gameplay file harder to read and is inconsistent with how deferred jobs are written elsewhere. The cast should go from these call sites, and each scheduled job should keep its current delay, name, timing and behaviour.

Right now the grid-layer z placement, the click-tween restart, the deferred gatherItem call, and the booster-end job stored in myBoosterEndJobs all pass `(JobDelegate)delegate { ... }` to queueJob. The cast is there to pick the delegate type. That only matters if the compiler can't infer it. If queueJob has a single overload whose second parameter is JobDelegate, an anonymous method converts implicitly. The cast then adds nothing, so dropping it is a readability change and leaves the job's behaviour as it is.

The risk is overload resolution. If queueJob, on either processor, has overloads taking different delegate types with compatible signatures, a bare `delegate { }` could become ambiguous or silently bind to a different overload. So before editing I need to check every queueJob signature on both jobProcessor and gameplayProcessor. I also need to check the return type, because myBoosterEndJobs[amuletNum] stores the result. A parameterless anonymous method can convert to delegate types with parameters too, so ambiguity is the thing to rule out.

I'm keeping the delegate bodies, delays, and job names such as "GatherItemJob" exactly as they are. I'm also not switching to lambdas, which would widen the change past what's needed. Other files probably carry the same cast pattern and get the same treatment. A clean build is the main check. Beyond that, a quick test that a booster still ends after its time, and that gathering still fires, would confirm the right overload binds.